The DMDataSet's DOCUMENT_CASCADEFAILURES table is incomplete. Its row-deleted handling assumes every row is a typed cascade-failure row, but the table never defines its columns, its row type or its deletion events. DOCUMENT_KEYWORDS also has no row-change event-args class. Callers need to create a cascade-failure row with NewRow, set id, path, errorCode and errorDesc through typed properties, add it to the table, and have it survive the same serialization round trips as the other typed tables. Without this, the web reference's dataset cannot report which documents failed during a cascade, or why.

Right now this partial part of DOCUMENT_CASCADEFAILURESDataTable holds only the deletion plumbing. Its comment says base.OnRowDeleted runs first, and the typed handler is raised only when one is attached. It also says a cast requires every row to be a DOCUMENT_CASCADEFAILURESRow. Nothing in this part backs that up. There is no declared base, no constructor, no columns, no override that makes the table produce typed rows, and no handler fields for the deleted and deleting events. The row class probably reaches the table's idColumn, pathColumn and similar accessors, so those have to exist as well.

I plan to make it a full typed table that derives from System.Data.DataTable. The parameterless constructor names it "DOCUMENT_CASCADEFAILURES" and calls InitClass, which builds four columns: id as uint, path as string, errorCode as uint and errorDesc as string. NewRowFromBuilder and GetRowType return DOCUMENT_CASCADEFAILURESRow. That is what makes the cast in the deletion path hold for every row, including rows created through plain NewRow. The two event properties, DOCUMENT_CASCADEFAILURESRowDeleted and DOCUMENT_CASCADEFAILURESRowDeleting, use synchronized add and remove accessors over the private fields bm and bn. The existing handler code probably already refers to those fields, so I am keeping those names even though they say little.

I considered one alternative. The new file with the other tables gives ACCESSCONTROL, ACTIVITIES and CATEGORIES an empty shell: a name, a copy constructor and an empty InitVars, with the columns coming from the service's schema. That is not enough here. This table has typed rows and a cast that depends on them, so it needs its own columns and row type, the same as the KEYWORDS table, which gets the same treatment. I am adding only the two deletion events, not the changed and changing pair that KEYWORDS has, because deletion is all this table's existing code handles. There is also no typed Add method, which means callers go through NewRow and Rows.Add.

The copy constructor matches the others. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet, and always copies Prefix, MinimumCapacity and DisplayExpression. It deliberately creates no columns, so the column fields stay null until InitVars looks them up by name in Columns. One edge case follows from that: if the incoming schema lacks one of those names, the matching accessor returns null and the typed row property will fail. Column types also matter. id and errorCode are uint, so a round trip through XML or binary serialization has to bring them back as uint, or the row getters will throw on the cast.

Separately, DOCUMENT_KEYWORDS needs DOCUMENT_KEYWORDSRowChangeEvent, a small EventArgs class that carries the row and its DataRowAction. Its row-change delegate and the typed raise calls probably expect it. I will place it after DOCUMENT_KEYWORDSRow. The dataset's InitClass and InitVars, and the code that builds the table from a serialized schema, probably need to call this table's constructors and InitVars. That wiring still needs a look.

A test should build a filled dataset, add a cascade-failure row through NewRow with id 11, path "/Top/a", errorCode 5 and errorDesc "locked", and check that NewRow returns the typed row. It should then round-trip the dataset through the binary and XML serializers and assert that the typed values come back with their uint types intact. Deleting a row should raise the typed deleted event only when a handler is attached, with no exception otherwise.